Signing in fails when a password (or email) contains characters like '&', '=', '+' or '#'. For example, a user whose password is "alice&pass+1=#" can't request identities even with the right password. Log messages with such characters arrive truncated. Separately, when there are no active VPN connections, asking for the connection count or VPN details throws "No active VPNS" when it should just report none. The platform registry keys read for configuration and install type are also never closed. These values should reach the server exactly as typed, "no connections" should be an empty result, and the registry handles should be released.

Every request here is built with String.Format into a query-style string like "m=REQUESTIDENTITIES&username={0}&password={1}&deviceType={2}" and passed to makeRequest. The values go in raw. The old comment on the ACTIVATENAME request already admits the problem: an '&' or '=' in the user name or password splits it into extra parameters. A '+' probably decodes to a space on the server, and a '#' may cut the string off. So a correct password like "alice&pass+1=#" reaches the server as something else, and the user sees a bad-password error.

The fix is to escape each user-typed value with Uri.EscapeDataString before it goes into the format. That covers the email address in USERLOOKUP, both REQUESTIDENTITIES variants and SIGNUP, the user name and password in ACTIVATENAME and SIGNUP, and the message text in LOGMESSAGE, where free text is most likely to contain '&'. I'm escaping at the call sites rather than inside makeRequest because makeRequest gets an already-joined string and can't tell separators from data. Escaping the whole string there would also encode the '&' and '=' that delimit parameters. I'll rewrite the ACTIVATENAME comment to say the values are now encoded. The other fields still go in raw, including identity, otp, deviceType, first and last name, licence, domain, tag and level. The names in particular are user-typed and should get a look soon.

Edge cases: EscapeDataString throws on null, where String.Format used to print an empty string. Callers probably always pass strings, but I should check the email and password paths. It encodes '+' as %2B, so plus-addressed emails survive. I'm assuming the server percent-decodes these parameters as standard query values. If it reads them raw, logins with encoded characters would break, so that's worth confirming.

For "No active VPNS": the shared response handling in makeRequest throws a generic Exception for any non-empty error other than the authentication messages. An empty connection list is a normal state, not a failure. I'll let that exact string through without throwing, so the connection callers can see it and count it as none. I still need to check that GetNumActiveConnections and GetVpnDetails actually handle a response with that error and no data, returning 0 and an empty collection, and don't fail on a missing key. I'm matching the exact text because the server sends nothing more structured, so a wording change on the server would bring the exception back.

The registry reads open the 64-bit LocalMachine base key, open "SOFTWARE\VelriRex\VelriRex Platform", and never dispose the subkey. Both the configuration read and the deployment-type read do this. I'll wrap the subkey in a using around the existing null check. A null from OpenSubKey is fine in a using, and the null check still guards the reads. The base key from OpenBaseKey is still not disposed this way and could be closed too.

Tests should pin down two things. First, signing in with a password containing '&', '+', '=' and '#' succeeds and the identities it returns match GetIdentities. Second, with an empty connections list, GetNumActiveConnections returns 0 and GetVpnDetails is empty. The existing test that expected "No active VPNS" to be thrown has to be replaced, since that behaviour is exactly what's changing.